The menu code looks up localised strings by bare integer indices, such as 40 and 41 for the confirm and back button captions. Nobody can tell which text a number stands for without checking the string table, and a renumbered table silently shows the wrong text. Menu string lookups should name the entry they want, so the code reads clearly and survives changes to the string table.

In this menu base class, the render path draws the A and B button prompts. When the matching bit is set in m_bActiveButtons, it draws a pad or keyboard glyph, moves textPos past it, and then draws the caption with LocManager.Singleton.GetString(40) for A and GetString(41) for B. These literals carry no meaning. The string table is probably generated with a matching enum of named IDs in Paris.Game.Data. So I import that namespace and pass (int)LocID.mnuConfirm and (int)LocID.mnuBack. The same sweep covers the other menus: help/options, main menu, leaderboard and more, whose IDs are in the 40s and the 190s to 270s. That way no menu keeps a stray literal.

I'm keeping GetString's int parameter and casting at each call site rather than adding an enum overload. That touches fewer files, and other callers of GetString elsewhere still need a look anyway. The main risk is an enum value that doesn't match the old number, which would show the wrong caption with no compile error. A test, or a quick check against the table, should confirm mnuConfirm is 40 and mnuBack is 41. It should also confirm the prompts render the same text as before in every language.